The commodity resolver and the spread expression resolver can lose a reply. A provider may answer a request from another thread before its PlaceRequest call has returned. When that happens, the resolver has not yet recorded the pending request, so it treats the reply as an unknown ID and drops it. The caller's callback is then never invoked, and anything waiting on it hangs. A request whose reply arrives early must still answer its caller exactly once, in both resolvers. The fix also needs tests that reproduce the early reply.

Today both resolvers follow the same sequence. CommodityInfoResolver calls _commodityInfoProvider.PlaceRequest, logs the ID, and only then takes _accessToMapsOfPendingRequestsSynch to add the callback and commodity info under that ID. SpreadExpressionResolver likewise calls _spreadExpressionProvider.PlaceRequest outside the lock and returns early on the synchronous path. Only on the asynchronous path does it lock and fill _pendingCallbacks and _pendingExpressions. The code comments already admit the gap. A reply arriving between PlaceRequest and the lock finds no entry and is dropped or reported as an unknown ID.

The window exists because the ID only becomes known when PlaceRequest returns, so nothing can be stored beforehand. One option is to keep orphaned replies and match them up later, but that adds another map, expiry questions and more locking. The simpler fix is to hold the same lock across both PlaceRequest and the inserts. The reply handlers probably take _accessToMapsOfPendingRequestsSynch to look up the entry; I still need to confirm that for both consumers. If they do, a reply from another thread blocks until the entry exists and then finds it.

Holding the lock across a provider call has consequences I need to check. Monitor locks are re-entrant, so a provider that replies synchronously on the calling thread still gets in. A provider that blocks until its own reply thread has been handled would deadlock, and I should look at the real providers for that. On the expression side the synchronous path now invokes handleExpressionResolutionFailed or handleExpressionResolutionSucceeded while holding the lock. That means caller code runs under it, which is acceptable as long as those callbacks do not wait on another resolver thread. Returning from the catch block releases the lock, so a throwing PlaceRequest behaves as before. It still leaves the callback uninvoked, and Dictionary.Add still throws on a reused pending ID.

Nothing else should need to change. The log line and the error messages stay as they are. The comments describing the race get rewritten to describe the lock instead.

The tests must reproduce the early reply deterministically. I'll write fake providers for both interfaces. Their PlaceRequest starts a thread that calls Consumer.RequestFailed with ID 7, then Joins that thread with a 500 ms timeout before returning 7. Under the old code the reply thread runs to completion first and is dropped. Under the fixed code it blocks on the lock, the Join times out, and PlaceRequest returns. The entry is then stored, and once the lock is released the reply is handled. For the expression fake, isSynchronous is false so the stored path is taken. Afterwards the test Joins the reply thread and asserts that exactly one answer reached the callback. That pins down both "answered" and "not answered twice".

The resolvers and their argument types are reached through reflection on the wrapper assembly, like the existing failing-provider tests. The resolver is constructed with the fake provider, and an EventHandler is adapted to EventHandler of AsyncResolveEventArgs via Delegate.CreateDelegate. The call goes through ICommodityInfoResolver.ResolveCommoditySeries and ISpreadExpressionResolver.ResolveExpression. The commodity test uses a CommodityInfo for "EP" as a CalendarSpread, and the expression test uses "EPH7-EPM7".